Several test classes each build the same account-service registration request themselves, and copy the peer-process and real-time wait helpers too. They should share one way to register a test account, so the tests stay short and consistent, and a change to the registration query has to be made only once.

Right now AccountTests' Service.Register builds the whole gameReg.php query by hand and fires it through a fresh HttpClient, waiting on the result. World.LogIn, SurvivalTests and LobbyTests do almost the same thing, each with its own name, email and tag fields. The copies can drift: the survival test already registers with "K User" and tag KU where the others use Test User and TEST. I am moving registration into World as World.Register(url, user, pass), with pass defaulting to secret1, which is what LogIn uses now. Then Service.Register becomes a one-line call to it, and the System.Net.Http using here goes away.

Service.Register passes the password through explicitly, so existing callers keep their own passwords. The other tests move the same way, along with the shared Until and Peer helpers. The account tests that register and log in should still pass unchanged; that is what pins this down.